The API controllers and related classes have piled up using directives for namespaces that nothing in the files references any more, for example deployment, transaction, platform, networking and VM-info namespaces. This clutters the headers, hides each file's real dependencies, and makes future refactoring of those namespaces look riskier than it is. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This controller file imports a set of namespaces that its code no longer touches: Api.Persistence, Api.Service.Deployment, Api.Transaction, ApiClient.DataContracts.Deployments, Common.Platforms, Common.Workflows, DataContracts.Networking, Api.Service.Platforms and Public.Contracts.VMInfo. Other controllers, operation classes and helpers in the same API project carry similar leftovers, probably from code that moved or was deleted over time. I want only the directives the compiler actually needs. The real risk is removing one that still supplies a type or an extension method. Extension methods are easy to miss because they resolve silently, so a clean build is the true check, not a text search for class names. I also have to watch for ambiguous names that an unused import was accidentally resolving, and for aliased usings such as the Constants and PermissionManager aliases, which stay as they are.

I am leaving imports such as DataContracts.Deployments, ServiceRequests and CustomConnection in place, since they are still referenced. Reordering or sorting the remaining directives would only add noise, so I am not doing it. No runtime behaviour changes, so a new test is not useful. The whole solution must still compile, and the existing API tests should pass unchanged.